Some of the file-system helper code is harder to read than it needs to be. The token-replacement routine wraps its matching and rewriting in an extra brace block that does nothing. The remove-list filter spells out the full regular-expression namespace even though the same file already calls Regex directly. I'd like this tidied with no change in behaviour, so later edits are easier to review.

After the token-replacement routine reads the file into data and closes the reader, it opens a bare brace block that holds everything else. Inside it, it collects Regex.Matches over data with aRegExPattern and replaces each match's text with aNewToken using String.Replace, incrementing result per match. Only when result is above zero does it call removeReadOnly on aPath and rewrite the file with a StreamWriter. The block scopes nothing that matters, so I'm lifting its contents up one level and keeping the order of steps and the comment about repeated matches exactly as they are. Two identical "${A}" matches still count as 2. Nothing is written when there are no matches. In the remove-list loop, I'm shortening System.Text.RegularExpressions.Regex.IsMatch to Regex.IsMatch. The file already uses Regex unqualified, so the namespace is imported and this resolves to the same method.

I'm doing the same kind of tidy-up in the management code alongside this. That means dropping a using of its own namespace and merging the shortcutTarget declaration with its assignment.

Tests should pin down that nothing changes. The returned count should match the number of regex matches, including repeated tokens. A file with no matches should be left untouched. A read-only file with matches should still be rewritten. The remove-list filter should still drop entries that match any pattern.